The options control in MyPortfolio has a password box, but nothing the user types in it reaches the options view model, so the entered password is lost. The typed password needs to flow to the view model, updating as it changes, so options that depend on it work.

Today OptionsView's code-behind only calls InitializeComponent. The header comment still says the XAML holds only an empty Grid, which is out of date now that the markup has a password box named Password. A WPF PasswordBox's Password property can't be data-bound, so no binding in the markup can carry the text to OptionsViewModel. The simplest route is a PasswordChanged handler in the code-behind. It casts DataContext to ViewModel.OptionsViewModel and copies Password.Password into the view model's Password property. The password confirmation and password creation views get the same treatment. An attached-property helper would also work, but a handler per view is smaller and matches those other views.

The XAML still needs PasswordChanged wired to Password_PasswordChanged. OptionsViewModel needs a settable Password property, which probably still needs a look. The cast assumes DataContext is always an OptionsViewModel. If the event fires before the DataContext is set, it throws, so that timing is worth checking. A test should confirm that typing, and clearing the box, updates the view model's Password each time.